The home frame's event subscriptions, frame navigation and island colouring use their own set of event identifiers, frame identifiers and building-colour names. These differ from the ones the rest of the UI is moving to, and other frames are being updated in the same way. As a result, this frame's handlers and frame jumps may not line up with what the buttons and frame manager actually use. The home frame should use the same identifiers as everything else. Back, buy gold, buy power, buy PVP count, VIP, player info and quest should all reach their handlers and open the right frames, and islands should still switch between coloured and greyed.

Right now the frame hooks its handlers into `GUIEventMgr.funcs` in `OnActive` and unhooks them in `OnDeactive`. It indexes the table with `EGUIEvent` members such as `OnHomeBuyPvpTime`, `OnBack2Home`, `OnBuyGold` and `OnHomeVip`. It opens frames with `EFrameId.Quest` and `EFrameId.ConfirmPurchaseDefault`. It colours islands with `StageHome.EBuildColor.eNormal` and `eGrey`. The other frames I am touching index the same table through `EGUIEventID`, `EGUIEvent` and `GUIEventIndex`, and open frames through `EGUIFrameID`. That is several vocabularies for one shared table and one frame manager. Whatever index a button raises has to equal the index a frame subscribes to, so a mix like this is exactly how a handler ends up silently never firing.

I am settling on `GUIFrameEventID` for events and `GUIFrameID` for frames, the same choice the select-map and gacha frames get. I could leave aliases in the old enums or add casting constants instead. That would keep two names for every slot, though, and keep the mismatch risk alive. One canonical set is simpler to check by eye.

The mapping is mostly one to one: `eHomeBuyPvpTime`, `eHome2PlayerInfo`, `eHomeBuyGold`, `eHomeBuyPower`, `eOnHomeVipFrame` and `eHome2Quest`. The back button becomes `eSelectMap2home`. The select-map frame's `OnSelectMap2home` also subscribes to that slot, so if both frames were active together, one back press would run both handlers. I think the frames are not active at once, but that needs a look in the frame manager's stack handling before I rely on it. The gacha frame also subscribes `UICommonUtil.OnBuyGold` to `eHomeBuyGold`. That matters for the same reason if gacha opens on top of home without deactivating it.

The pairing of subscribe and unsubscribe has to stay exact, as the existing comment demands. The VIP removal sits further down in `OnDeactive`, after the `EventRefreshUICB` line, rather than next to the others. I will rename it in place and make sure the index matches the one in `OnActive`; otherwise every activation leaks another handler. Frame navigation follows the same rule. `OnHome2Quest` forwards to `GUIFrameID.eQuestFrame`. The PVP purchase path forwards to `GUIFrameID.eConfirmPurchaseFrame` and fetches that same ID inside the callback, which is also what the select-map frame now uses. Forward and get must use the same ID, or the `as ConfirmPurchaseFrame` cast yields null. The island colouring moves to `eColor` for unlocked and `eBlack` for locked. I still need to check in `StageHome` that `eBlack` gives the greyed look the old value gave, not a fully dark building.

Other files have to move at the same time. The buttons or prefabs that raise these events must use the same `GUIFrameEventID` values. If the old enums stay around, nothing else should still index the table through them for these slots. That is worth a search across the project.

A test should activate and deactivate the home frame several times, then raise each event once. Each handler should run exactly once while the frame is active and not at all after deactivation. The quest button should land on the quest frame. Buying PVP count should open the confirm frame, and its callback should receive a non-null `ConfirmPurchaseFrame`. Locked and unlocked islands should show their two distinct colours.